The method on cUnlockedItemManager that hands out the next reward to display is named GetRewardtoShow. The lowercase "to" breaks the PascalCase convention the rest of the code uses. Callers and readers trip over it. It should be spelled consistently as GetRewardToShow, and behaviour should not change.

cUnlockedItemManager keeps m_UnlockInfos, a list of sUnlockInfo entries. It hands them out first in, first out through GetRewardtoShow, which takes an out eUnlockRewardType and an out string. Each read removes the oldest entry, and an empty queue reports a highscore. The only problem is the name. The lowercase "to" is inconsistent with PascalCase, and the doc comment on sUnlockInfo repeats the misspelling. I'm renaming the method outright rather than keeping the old name as a forwarding alias. An alias would leave two spellings in circulation, and the name only matters inside the codebase. The body and signature stay exactly as they are.

The doc comment has to match the new name. The caller in cPopupUnlockedMessage, which fetches m_ItemType and m_UnlockedItem before switching on the type, must be updated too. I still need to search the project for any other callers, including string-based lookups such as SendMessage, which the compiler wouldn't catch. A test only needs to confirm that the project compiles and that the popup still receives queued rewards in order.